The section properties and the web effective-area reduction for rolled I-shapes with fillets come out wrong. The gross area counts only one fillet's worth of corner material instead of four. Ix and Zx place the fillet squares at the wrong distance from the neutral axis. The web reduction factor in the intermediate slenderness range multiplies by the E/Fy root where it should divide, which yields nonsense values. The effective-area ratio also counts only one corner. Capacities are derived from these numbers, so they are off. Section properties and reduction factors should match hand calculations and tabulated shape data.

The constructor builds A, Ix, Sx, Zx and rx from bf, tf, tw, d, the fillet radius rr and kdes. The fillet is modelled as an rr×rr square minus a quarter circle. Each corner therefore adds rr²·(1−π/4), and the constant 0.2146018366025517 is exactly 1−π/4. The comment claims the 4 is folded into that constant, but it is not. A adds the corner area for only one fillet while an I-shape has four, so the gross area is slightly low. The same undercount appears in the effective-area ratio, where Ac is documented as "four corners" but is computed as a single rr²·(1−π/4). I will multiply both by 4 and correct the comment so it no longer claims the factor is built in.

In Ix and Zx, the square part of each fillet uses the lever arm d/2 − kdes − rr/2. The square sits directly inside the flange, from d/2 − tf down to d/2 − tf − rr, so its centroid is at d/2 − tf − rr/2. The quarter-circle subtraction correctly uses kdes, since its centre lies at d/2 − kdes (probably kdes = tf + rr), and I will leave that term alone. Only the square's arm changes, in both Ix and Zx. The constant 0.05487848032323286 and the 1/3·rr⁴ term stay as they are. Sx and rx follow automatically because they derive from Ix and A.

In the reduction factor, the middle branch returns 1.415 − 0.74·t·mroot_EFy. If mroot_EFy is a root of E/Fy, as the name suggests, then t·mroot_EFy is a large number and the factor goes strongly negative. The formula needs the normalised slenderness t/mroot_EFy. With that change, at the upper bound t = 1.03·mroot_EFy the branch gives about 0.65. The elastic branch 0.69·E/Fy/t² gives about the same value there, provided mroot_EFy² = E/Fy. The lower branch returning 1.0 probably ends where 1.415 − 0.74x reaches 1, around x ≈ 0.56. I should confirm that bound in the preceding condition.

Another place computes a flange fillet allowance, lessoneflngfillt, which is also missing a multiplier. That one should become two fillets rather than four, consistent with how its own area terms are partitioned. Other shape classes or helpers that reuse these formulas probably need a look for the same lever-arm and count errors.

Tests should pin down several things. A, Ix and Zx for a few standard W-shapes should match published values within rounding. With rr = 0, A, Ix and Zx must be unaffected by the fillet terms. The reduction factor should stay between 0 and 1 and be approximately continuous at both branch boundaries. For a stocky web, the effective-area ratio should equal 1 when be equals the full web height.